When an LCTObject is copied with CopyFromTo, a target set to show color sometimes shows the copied image anyway. The copy should follow the source's display settings. A color-mode object should show its color, and an image-mode object should show its image as soon as it is set.

CopyFromTo copies fields onto the target one by one, and the doc comment says order matters. renderMode is copied before image so that an image-mode target shows the image the moment it is assigned. But type is copied near the end, after the image, frame and showFlag assignments. So while image is being set, the target still has its old or default type. The image setter probably reacts to type as well as renderMode, so a color-mode target can end up showing the image it should not. I still need to confirm that dependency in the setters.

The fix is to copy type right after name and before renderMode, and to drop the late assignment. The doc comment then needs to mention type too. I won't add special handling inside the image setter, because keeping the ordering rule inside CopyFromTo matches how the method is already organized. A test should copy a color-mode source that has an image and check the target shows its color, not the image. It should also copy an image-mode source and check the image shows right away.